Two things in the login screen need fixing. First, the built-in accounts (such as TOWERS1) sign in as soon as their user name is typed, whatever password is entered; like every other user, they should sign in only with a password that their stored hash verifies. Second, when "Remember Password" is ticked, the password is written in plain text into the saved-users list in preferences. It should instead be kept in the device's secure storage. Remembered cards, including ones saved before this change, must still sign in with a tap.

Today the login command looks the typed `UserName` up in `extraUsers`. If it finds a match, it sets the "User" and "UserRoles" preferences and goes ahead. It never looks at `Password`. Those built-in entries all carry `PasswordHash = string.Empty`, so the user name alone lets them in. Separately, `SaveUser` builds or updates a `SavedUser` whose `Password` is the real password whenever `remember` is true. That list is serialized into the "SavedUsers" preference, and `LoadPreferences`, or the card-selection code, reads `user.Password` back to fill the field.

For the built-in accounts, I'll make the match conditional on `Hasher.VerifyHashedPassword(user.PasswordHash, Password ?? string.Empty)` returning `PasswordVerificationResult.Success`. That is the same check a normal user faces, and the `?? string.Empty` keeps a null password from throwing. With an empty hash, verification should probably never succeed. The attempt then falls through to the ordinary path, which I expect ends in the existing "Password does not match" alert. I'll keep the entries and only correct the comment, so it no longer promises a way in without a password.

For remembered passwords, I'll use MAUI's `SecureStorage.Default`, keyed by the upper-cased user name, because that is how `SaveUser` already stores `UserName` on the card. When `remember` is true, `SaveUser` sets the entry; otherwise it removes it. All three branches then write `string.Empty` into the card's `Password`, and `Remembered` still records the choice. When a card is picked, the password is read from secure storage first and falls back to `user.Password`. That fallback lets a card saved before this change still work, and its plain-text copy is cleared the next time that user is saved. Deleting a card also removes its secure-storage entry, so no password is left behind. One caveat: `SaveUser` is synchronous, so `SetAsync` isn't awaited. The desktop host's file-backed store completes immediately, but this deserves a second look on a real device.

The host that runs the app off-device has no `SecureStorage` implementation. It needs one hooked in next to preferences: a small `ISecureStorage` backed by a separate JSON file through the existing `FilePreferences`, with matching get, set, remove and remove-all.

The tests should check four things. After a login with "Remember Password", the saved card is identical to the earlier one except that its remembered flag flips from false to true; in particular, it holds no password. Tapping the card still reaches the dashboard. The earlier check still holds: a sign-in without remembering leaves the card unchanged. Finally, signing in as TOWERS1 with a wrong password now raises the "Password does not match" alert instead of letting the user in.